The hero management screens, both the scene-based one and the popup one, build their new-land group data by asking the leader slot UI class what an empty hero slot looks like. That ties plain data setup to a UI widget's definition. The empty marker should instead be -1 in both places, the same value the code already uses for "no leader". The five-slot layout and the empty placeholder tabs should behave exactly as they do now.

In cUIHeroManagementBaseByScene, each owned land gets a five-element hero_nos array. Every entry starts as cUIHeroManagmentLeaderSlot.EMPTY_SLOT, and posted heroes then fill entries by slot_no. A second array, hero_nos_empty, built the same way, backs the one shared tHeroManagementGroupData object that fills every unused tab. Right next to these arrays, leader is set to a literal -1 meaning "none". So this class mixes two ways of saying "empty": a constant borrowed from a UI slot component, and a bare -1. cUIHeroManagementBaseByPopupRootType does the same thing and has to change in step, or the two screens drift apart.

I plan to write -1 directly in both arrays in both files and update the nearby comments to say "-1 (empty)". This matches the leader convention and drops the dependency on the leader slot class. I am not adding a new shared constant, because only these initialisers need it and -1 already carries that meaning here. The catch is that this only preserves behaviour if EMPTY_SLOT is -1 today. I need to confirm its value. I also need to check that the code reading hero_nos, probably the controller and the slot widgets, treats -1 as empty rather than comparing against some other value.

A test should build group data for a land with fewer than five posted heroes and check that the unfilled entries are -1. It should also check that tabs with no owned land all reference the one shared empty object, with all five entries -1, on both the scene screen and the popup screen.